The local menu's recording list still uses the old engine layer's graph identifiers, while the rest of the view models are moving to the ProgDvbEngine library and its graph objects. Because the owner's recordings query now returns ProgDvbEngine graphs, the recording list no longer lines up with its source. The list must keep its current behaviour on top of ProgDvbEngine: a null answer leaves it untouched, an empty answer clears it, new recordings gain an entry, and entries whose recording has ended disappear. This lets the old engine dependency be dropped from this view model.

Today UpdateRecordingItems imports BaseEngine and works with GraphID throughout. It asks the owner for the current recordings and returns early on null. For each existing RecordingItems entry it starts from GraphID.Invalid() and searches the returned list with Equals. If the id is still invalid, as read from the IsGood property, that entry becomes a removal candidate. Removal candidates are then deleted from the menu, and needAddList entries become new RecordingItemViewModel instances. The owner implementation now returns List<CGraph> from VideoWindowList.GetRecordings, so this file has to follow.

I am keeping the algorithm exactly as it is and only retyping it. I switch the using to ProgDvbEngine and change every GraphID list, loop variable and sentinel to CGraph. The sentinel becomes CGraph.GetInvalid(), and the check calls IsGood() as a method. I am not reworking the matching into a LINQ lookup or a set difference. That would depend on how CGraph implements hashing, and it would widen a change that is meant to be mechanical.

The riskiest assumption is that CGraph.Equals compares graph identity the way GraphID did. If it turns out to be plain reference equality across separate queries, every item would look ended on each refresh, so I need to check CGraph's Equals. I also need IsGood() to be false for the GetInvalid() sentinel. Elsewhere, RecordingItemViewModel's GraphID member and constructor probably need to take CGraph, along with the ILocalMenuViewModelOwner interface. A test should pin down four cases: a null result keeps the items, an empty list removes all of them, a new graph adds exactly one item, and a graph present in consecutive calls neither duplicates nor disappears.